Many call sites in the stock forms cast the results of lookups such as biz_Goods.Query_oByID and db_Soldalix_Out_Order.GetList to the type they already return. The casts are noise, they hide type mismatches, and they make the code harder to read. Callers should take the already-typed results directly, with no change in behaviour.

In this file, the goods lookup for each ticket line wraps Parameters.biz_Goods.Query_oByID in a cast to Parameters.o_Goods. The item list load wraps new db_Soldalix_Out_Order().GetList in a cast to System.Data.DataSet. The same pattern recurs across other forms, for customers, customer types, out-orders, stock (db_NowLib.SelectByCond) and the SelectBy_*PiaoID2 queries. Dropping a cast only compiles if the call already returns the cast type. So before removing one, I need to confirm that each of these calls, probably through generic or strongly typed business classes, really returns o_Goods, o_Customer, DataSet and so on, and not object. If any of them still returns object, I fix its signature rather than keep the cast.

Behaviour should stay the same. The null checks that follow most of these calls, such as skipping goods that are not found and the checks on the DataSet, are untouched and still guard the results. A redundant cast on a reference type never changes the value. The one thing a test should confirm is that the projects build and the order and stock screens load as before.